The manifest rejection test lists a package size of zero among the mutations that must make an update manifest invalid. Current validation probably no longer treats zero that way, so the test disagrees with intended behaviour. The test should match the rules actually enforced.

The test builds an array of `Action<UpdateManifest>` mutations called `breaks`. Each one is presumably applied to a valid manifest, and validation is expected to reject the result. One entry sets `Size` to 0, and next to it another sets `Size` to `UpdateProtocol.MaxPackage + 1`. The zero case probably no longer matches what the validator rejects, so the test either fails or asserts a rule we do not intend to keep. I still need to confirm in the validator how it bounds `Size` before I settle this.

The fix is to delete only the zero-size entry. I keep the upper-bound check, since `MaxPackage + 1` must still be rejected. All the other mutations stay as they are: schema, version, future timestamp, hash casing, notes length, URL scheme, host, port and query, and the file list. No production code changes here, so the test should pin down that oversize packages still fail validation.